When the record's key is set on a master record, every row of every detail window gets the new key and corpid stamped on it. That includes blank rows nobody filled in and rows already stored under another record. Those rows then look changed, or end up under the wrong record. Only detail rows the user actually added and filled in should receive the key.

SetDetailKey loops over each n_dwobject in dw_chi and over every row from 1 to RowCount. Where the detail data column exists and differs from as_key, it writes the key. Where corpid is null, it writes SYS.corpid. Because nothing checks the row status, an untouched blank row (status New) becomes NewModified and will probably be inserted. A retrieved row gets its key overwritten and is marked modified. I will skip any row whose Primary status is not NewModified, so only rows added and filled in get stamped.

The other option is to clear the details in SetDetailKey itself, but filtering on status is narrower. The risk is that detail windows still hold the previous record's rows when a new record is started. So the new-record paths in the other forms now call RetrieveDetail(string.Empty) after scrolling to the new row. A test should check that a filled new row gets both key and corpid, that a blank New row keeps its status, and that a retrieved row keeps its original key.